The earth-pressure and fluid dimension-line drawing code in the FutonKago drawers is hard to follow because its local variables have unclear names. The application input data is held in a variable called `affectData` and the calculation results in one called `johoData`. Neither name says what it holds, and neither matches the fields they are read from. Please rename these locals in both the earth-pressure and fluid dimension-line methods so each one clearly says what it holds. The drawn output must stay exactly the same. This is a readability cleanup only, so later fixes to this drawing code are easier to review.

In `AddEarthPressureDimensionLineLayer` I take `_applicationData.Value` into a local called `affectData` and `_resultData.Value` into one called `johoData`. I then pass both into a `KagoDrawingTools`. For the rest of the method I read things like `RetainingWall`, `ExistingBlockWidth`, `BackBorderLine`, `SpecifyAlpha`, `L1` and `ConsidersEarthPressureCutting` from the first. From the second I read `EachRow[0].Doatsu` values: `MaxDoatsu().P`, `Omega`, `Alpha`, `XArm`, `YArm`, `Bq` and `Bq2`. `AddFluidDimensionLineLayer2` uses the same `affectData` name for the application data when it checks `RetainingWall`, `ConsidersFruid`, `ConsidersEarthPressure`, `ConsidersWaterShield`, `Df` and `H2`.

The names are the problem. "affect" and "joho" do not say that one local is the user's input model and the other is the computed result. A reader has to look back at the assignment every time to know which object a condition like `0 < johoData.EachRow[0].Doatsu.MaxDoatsu().P` is looking at. The fields are already called `_applicationData` and `_resultData`, and the types are `FutonKagoApplicationData` and `FutonKagoApplicationResultData`. So `applicationData` and `resultData` are the obvious names, and they line up with the `KagoDrawingTools` constructor arguments. The leading underscore on the fields means the new locals do not clash with them. I still need to confirm that no other local or parameter in these two methods already uses either name.

One alternative the code itself suggests is to drop the locals and read `_applicationData.Value` or `_resultData.Value` directly. A few lines already do that: the `bqRight` and `toXBq2` computations reach through `_resultData.Value.EachRow[0]...`, and the fluid method builds its `KagoDrawingTools` from the fields. I am not going in that direction. Using the locals everywhere is shorter and takes one snapshot of each `Value`. I am also leaving those mixed accesses as they are, so this pass stays a pure rename with nothing that could read differently.

This cleanup does not change behaviour. The comparisons stay exactly as they are: `1E-05 <` for Bq and Bq2, `<= 0.0000000001` for Alpha, and the D2 condition built from `ConsidersEarthPressure`, `ConsidersWaterShield` and `Df < H2`. The format strings, the offsets divided by `ScreenScale` and `PaperScreen`, and the order of statements also stay the same. The `LineAlignment` assignment that is immediately overwritten and the nested `string.Format` calls stay in place too. Whether those should change is a separate question, and it should not be hidden inside a rename. The comments that describe the code stay valid because they do not name the old locals.

The same readability pass applies to the sibling drawers. The fluid-pressure drawer has locals `num`, `num2`, `num3`, `num8` and `num9`, which become names like `marginX`, `dimensionX`, `groundWaterLevel`, `frontWaterSurface` and `backWaterSurface`. The comments that name them need updating along with the code. The image-saving code calls its random file name `num`, which should be `fileName`. The kago polygon copies cast the result of `DeepCopyUtils.DeepCopy` to `List<Vector>`, and those casts can go. That only works if `DeepCopy` already returns the argument's type, which I need to check before relying on it. Other files in the drawer folder probably have similar names, and I will sweep them in the same way.

For verification, the main thing is that the project builds and that the rendered output does not change. A useful check is to render the earth-pressure and fluid-pressure figures for a few inputs before and after the change and compare them. The inputs should cover a `Free` retaining wall with a positive `ExistingBlockWidth`, a flat-ground case with Alpha near zero, cases with Bq or Bq2 at or below the 1E-05 threshold, and water-shield cases on both sides of `Df < H2`. The images, or the lists of layer items, should match exactly.